The Settings page lets users add as many installation locations as they like, so the location list can keep growing. Adding should stop at a fixed maximum of ten locations, and the user should see a clear warning that the limit is reached instead of the new folder quietly being processed.

Right now the add handler picks a folder, validates it with _rootValidator.ValidateAsync, and then adds it and rebuilds the rows. Nothing checks how many locations already exist. I want the cap in one shared place, a constant of 10 next to InstallationRoot, so other code can read the same number instead of each having its own literal. The handler compares _locations.Count against that constant, using >= so that ten rows already blocks an eleventh. It shows a warning through ShowAdvancedStatus with a localized format string that takes the limit.

I put the check after the picker returns and before validation, so an over-limit attempt does no validation or preparation work. The cost is that the user picks a folder before learning they can't add it. One open question is re-picking a folder that is already listed when the list is full. It gets blocked too, which is probably fine but worth a look. The localized LocationLimitReachedFormat entry still has to be added. Tests should cover three cases: at nine locations an add goes through, at ten it is refused with the warning, and a refused add never calls the validator.